When job retrieval from a device partly fails, the alert shown to the user starts with the count of files already sent where it should name the device. With several devices connected, the user cannot tell which device the problem came from, and the first placeholder is filled with a number the message does not need. The partial-retrieval, partial-from-device and quarantine alerts should identify the device by its serial number.

Right now, inside BaseAtDevice, the three alert messages are built with string.Format from the localized resources AlertUser_JobRetrievalPartial, AlertUser_JobRetrievalPartialFromDevice and AlertUser_JobRetrievalPartialQuarantine. Each one fills its first placeholder with filesSent.ToString(). The second argument is the useful count: retrieved - filesSent for the cloud case, fileCount for the device case, and errFilesCount for the quarantine case. The user therefore sees a sent-count where the device should be named. The separate Logger calls already record filesSent next to retrieved, fileCount or errFilesCount, so that detail survives for diagnosis even once it leaves the alert.

The fix is to pass SerialNumber as the first argument in all three calls and keep the second argument as it is. I could have put the serial number into the message text some other way. But reusing the existing placeholder position changes the meaning of {0} without changing how many arguments go in. The localized strings probably need rewording in every language so that {0} reads as a device, and that still needs a check. Otherwise a sentence like "{0} jobs sent" would show a serial number as if it were a count. The log lines stay as they are. The quarantine branch still returns a success result that carries the message, and that stays the same.

A test should trigger each of the three branches and check that the result message contains the device's SerialNumber along with the matching count.